The renderer's clip accessors go by opaque names, rbhmu and rbhmv, and the same holds for the anti-alias toggle rbhnn and the XY draw setup rbrcc. The legend, title and other chart drawing code saves, sets and restores the clip through these names, so it is hard to read and easy to get wrong. The calls should use descriptive names that say what they do, with no change to how anything draws.

In the legend drawing here, both the horizontal and the vertical branch work out a clip rectangle with rbjze. If it has positive width and height, the code saves the current clip with m_rd.rbhmu() and sets the new one with rbhmv. It then draws the batch text items with rbhmr and puts the saved clip back through rbhmv. Nothing about this behaviour is wrong. The problem is that a reader has to work out from context that rbhmu returns the clip and rbhmv sets it. I am renaming the two clip accessors on the rendering object to GetClipRect and SetClipRect. Elsewhere rbhnn becomes EnableAntiAlias and rbrcc becomes InitializeXYDraw. Adding wrapper methods on top of the old names would leave two sets of names to keep in step, so a plain rename is cleaner.

Every call site has to move at the same time or the build breaks. That covers the pie legend, the check box drawing, polar rendering, axis titles, series titles and the fill rectangles code. One spot still reads rbjfx.rbhmu() on a different object. I need to check what type rbjfx is before deciding whether it should be renamed too. The empty-rectangle clears, the save-before and restore-after order, and the disposal of draw items whether or not they were drawn all stay exactly as they are. A useful check is that legend and title rendering come out pixel-identical before and after, and that the clip after drawing a legend equals the clip before it.